The cloud save/load code has small readability issues. In the loaded-game callback, the decoded save string sits in a variable named `revert`, which does not describe its contents. A couple of helpers use throwaway temporaries just to return a value. Tidy these up so the code reads plainly, with no change in behavior.

When the saved-game read succeeds, the handler decodes the bytes with GetString and stores the result in a local called `revert`. It then passes that to LoadLatest inside a try block. The name suggests rollback logic that does not exist, so I want to rename it to something that says it is the loaded data. GetString builds a char array, block-copies the bytes into it, puts a new string made from it in `returnThis`, and returns that. ReadFile assigns null to `result` and returns it. Neither temporary does anything.

I am keeping this a pure cleanup. The rename is local to the callback, and the two helpers return the same expressions directly. GetString's division by sizeof(char) and its BlockCopy call stay as they are. ReadFile still returns null, so any caller checking for null behaves the same. Nothing outside these methods needs to change. The existing load-path behavior should still pass, for example a success callback feeding a GetString round-trip of a UTF-16 string into LoadLatest.